RouteStepCollection needs to build cleanly and behave like the other collections. Freshly loaded route steps should be marked as unchanged in the same way other loaded objects are, so later edits are picked up as pending changes. The collection should also identify itself with the correct object type.

Populate walks the rows of the first table and copies columns into each new step. At the end it sets SyncFlag to ObjectSyncFlag.None. The other collections mark a loaded item with ObjectSyncFlag.NoChange, and a setter such as the ones in IPAddressRange only moves an object to Edit when its flag is NoChange. So a step left at None probably never registers an edit, if None exists in that enum at all. I will use NoChange so a loaded step starts clean and its later edits are tracked. The constructor sets m_ObjectType to ObjectType.RouteSteps. I still need to check that enum to confirm RouteStepCollection is the member intended for this collection, and whether anything else compares against RouteSteps. The loop variable is typed as Data.DataRow. A partial name like that can resolve against some other Data namespace in the project, so I will fully qualify it as System.Data.DataRow.

I leave the row count and cancel behaviour alone. A test should load a DataSet and assert that every step reports NoChange. It should then change one property and assert that the step reports Edit. It should also check the collection's object type.